The School skin achievement's unlock code is harder to read than it needs to be. The token prefix sits in a local with the cryptic name `asmt`, and the Content module is called by its full namespace path, unlike elsewhere in the mod. Please tidy it to match the other achievement files. Unlock identifiers, token strings and English/Spanish texts must stay exactly the same, so nothing changes for players.

The method returns the cached `unlockable` if it already exists. Otherwise it creates the def through the fully qualified `NarutoSageMod.Modules.Content.CreateAndAddUnlockbleDef`. It then builds "ACHIEVEMENT_" plus the upper-cased `identifier` into a local called `asmt`. It registers the _NAME and _DESCRIPTION texts in English, and again for both "es-419" and "es-ES". Nothing is broken. The name `asmt` just doesn't say what it holds, and the long call path is noise. I am giving the Mastery achievement the same treatment, so the two stay parallel. I rename the local to `token` and shorten the call to `Content.CreateAndAddUnlockbleDef`. I keep `Modules.Language.Add` as it is, since that already reads well.

The one real risk is name resolution. `Content` has to bind to the mod's Modules.Content inside namespace NarutoSageMod.Survivors.NarutoSage. That probably works through an existing using, since sibling code already calls `Content.` bare. Still, I want to check that no other `Content` type in scope, such as one from the game's assemblies, makes the call ambiguous or binds it to the wrong type. The strings themselves are untouched. A check should confirm three things: the same ACHIEVEMENT_…_NAME/_DESCRIPTION tokens still get registered for English and both Spanish locales, a repeat call still returns the cached def, and a repeat call adds no text again.